Another part of the DAO code currently builds a CDAOList from save-game text, parses it, and calls DAOExcel.load itself. That repeats what DAOExcel already does internally. Loading saved data should go through one entry point so the parse-and-load sequence lives in a single place.

DAOExcel has an internal static load(CDAOList) that fills each DAO from the parsed tables, creating a DAO only when createEmpty hasn't already, and clearing the blocked flag around each table. It also has a private loadDinData(string), which gets a CDAOList from getDAOFromData and passes it to load. The caller in another file builds its string with a StringBuilder, then creates a DAOExcel.CDAOList, calls parse on it and calls DAOExcel.load. That duplicates loadDinData, and it skips getDAOFromData, which may do more than parse does. I still need to check that.

I'll make loadDinData internal and load private, and have the caller pass sb.ToString() to loadDinData. Keeping load internal would let callers skip getDAOFromData again. Before narrowing load, I'll search the project for other callers outside DAOExcel. A test should load a save string through the new path and confirm the DAO contents match what the old parse-and-load path produced.